When an action list contains an item the runner does not handle, the whole run stops there and nothing after it ever plays. This happens with an animator-state item (type "anistate"), an unknown type, or a step whose subtype is missing or unrecognised. Such items should be passed over so later items still run, and "anistate" should be recognised as its own type.

Today the dispatch switch in ActionParse only calls doNextAction from the branches that finish a known action. The nested subtype switches of three step types have no fallback, so an item like a "move" with no subtype matches no case. Nothing tweens or schedules the next item, and the run silently hangs. The outer switch also has no default, so ttUnKown hangs as well. So does an "anistate" item, which the type parser currently maps to ttUnKown.

I want every such item to advance at once, the same way the Lua branch already does. So I'll add a default that calls doNextAction to each subtype switch and to the outer switch. I'll also map "anistate" to ttAni in the parser. I'm not giving ttAni its own animator logic here; it falls through to the outer default, which is enough to stop the stall. Tests should check that "anistate" parses to ttAni, and that an anistate item, a jump without a subtype and a move without a known subtype, placed before a real step, do not stop the box from reaching its target.